The camera property identifiers used by the settings view models are named inconsistently. Focus alone appears under several unrelated spellings, white balance uses loose "PROPERTY_" names, and exposure uses camelCase names. None of these follow the UVC control structure, so it is hard to tell which device control a setting actually drives, and that control is the one that must match across the support check, the initial read and later writes. Every camera setting, including the auto-focus lock, should refer to its property by one consistent, UVC-aligned name.

AutoFocusLockSettingViewModel refers to the focus property in three places: the `UvcPropertyId` override, `IsSupportedAsync`, and the initial `Camera_GetPropertyAutoLockAsync` read in the factory. All three currently use `CAMERA_UVC_PROPERTY_ID_FOCUS`. Other view models use different names for focus: `UVC_FOCUS_ABS` for manual focus and `CAMERA_UVC_PROPERTY_FOCUS` for the auto toggle. White balance and exposure use `PROPERTY_WHITEBALANCE`, `autoExposureLock` and similar names. The enum members are being renamed to the UVC scheme, with CT for camera terminal, PU for processing unit and XU for extension unit, so every reference has to move to the new names. Focus lock maps to the absolute focus control in the camera terminal, the same member manual focus will use.

I am only changing identifiers here. I leave the logic alone. The FACECAM_LL device-type check still comes first and short-circuits the `&&`, so that device is never queried. `InitializeIsOn` is still used instead of the setter. I am not adding a shared constant or a wrapper around the three calls. The comment already says the three must agree, and using one enum member in all three places keeps that clear. I still need to check that the renamed members keep the numeric values the native layer expects. If the values changed, this would quietly become a behaviour change. The same rename has to happen in the sibling exposure, white balance, focus preset and manual focus view models, and in any doc `cref`s.

A test should check that, for a supported non-FACECAM_LL device, the support query and the initial lock read both pass the same focus id that `UvcPropertyId` returns. It should also check that FACECAM_LL returns false without calling `Camera_IsPropertyAutoLockSupportedAsync` on the model.